Many source files across the Consumer services carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and suggests dependencies that do not exist. The unused imports should be gone, with behavior left unchanged.

This file imports Catalogs.CrossCutting.Service.Models.V3, Consumer.ServiceAbstractions.Services.IfoodPedido.IfoodModels and Consumer.ServiceAbstractions.Services.Pedido.PedidoModel. Nothing in its body probably uses types from those namespaces anymore, likely left over from earlier refactors. The same pattern shows up in many service files: Assinatura, FilaMensagem, Financeiro, Produto, the Didi provider and others. So I am handling it as one sweep rather than file by file. I will drop only what the compiler and IDE report as unnecessary. I will not reorder or regroup the remaining usings, because that would add noise to the change.

The edge case is name resolution. Removing a namespace can silently change which type or extension method an unqualified name binds to, if another imported namespace has the same name. It can also break code that relies on an extension method from the removed namespace. The check is that the solution builds cleanly without new warnings and that the existing tests still pass. No new test is needed, because behavior should stay the same.